Printing a check crashes with a null reference when one of its gratuity taxes has a TaxId that is missing from the cached tax list. The check should still print, and that tax should appear folded into the gratuity amount.

Inside the loop over gratuity.CheckGratuityTaxes, the lookup with Where followed by SingleOrDefault returns null when the TaxId is not in the taxes cache. The code then reads taxItem.DisplaySeparately with no null check, so a single stale or missing cache entry stops the whole check from printing. The comment above the lookup already admits this gap. check.TotalTaxes is increased before the branch, so the check total stays correct no matter what. The only open question is how to list the tax.

Without a cached entry I have no display setting, so I treat the tax as not displayed separately. It is then folded into the gratuity, and I guard the condition with a null check. Skipping the tax would be worse, because TotalTaxes already includes it. The duplicate-TaxId case still throws from SingleOrDefault, and I leave that alone. A test should print a check whose gratuity tax id is absent from the cache. It should confirm there is no exception, nothing is added to check.GratuityTaxes, and the tax is still counted in TotalTaxes.